Mounting or dismounting the local player's own pet leaves the mount button on the main panel's pet head out of date. After the server confirms a mount, the player is mounted, but the button still shows the "mount" art. After a dismount the button can likewise stay wrong. Only riding as a passenger keeps the button in step today. The pet head should always match the player's real mount state, so that players can trust the button. A UI test should cover a full mount and dismount round trip.

In the entity base class, OnMountUp and OnMountDown are empty virtual hooks. When the server's mount or dismount ack changes a player's mounted state, nothing tells the main panel's pet head widget. The passenger path already makes the pet head refresh through MainPanel's m_rolePet.OnMountedChange. The own-pet path never does, so the button sprite goes stale.

Subclasses could override the hooks and refresh the UI there. I would rather do it once in the base hooks, through a small private helper. The helper returns early unless IsLocalPlayer(), because other players mount and dismount all the time and must not touch my HUD. It looks up MainPanel with FindUISceneByType<MainPanel>(false) and calls OnMountedChange only when the panel exists, since a mount ack can come while the main panel is not loaded. Subclasses that override these hooks would lose the refresh unless they call base; I should still check any overrides.

The test opens and closes the pet panel. It then has the server broadcast a pet list with my pet beside me and another player's pet a few units away, so only my own pet is the mount target. It clicks the Mount button and expects U2GS_OnMountPet to be sent. Then it feeds GS2U_OnMountPetAck and waits for me.mounted with the sprite "Pet_Down". Next it clicks again, expects U2GS_OffMountPet, feeds GS2U_OffMountPetAck, and waits for not mounted with "Pet_Up". This checks both the outgoing messages and the UI's response to the acks.